The table border check flags cells wrongly when it looks at the left border. The rule is meant to say that a cell's left border, if present, must not be anything other than "nil". Today it decides whether a left border exists by looking for a right border instead. Cells with a real left border but no right one slip through, and cells with only a right border can be flagged by mistake. The check should look at the left border itself, in both places where the rule applies.

In two places the code checks a cell's borders with TORSALIONodeHelper. The condition pairs SearchNodeByAttrVal(node_cell[j], "w:left", "w:val", "nil") == null with SearchNodeByName(node_cell[j], "w:right") != null. The right-border clause in the second condition is already written correctly: its "w:right" existence test goes with its "w:right" val test. That makes the left clause look like a copy-paste slip. The existence test should name "w:left". As things stand, a cell with a left border that is not nil and no right element is not counted. A cell with no left element but some right element is counted, because a missing left node also makes the "nil" search return null. In the first place this pair is mixed into a longer chain of || checks on the bottom and top borders. Since && binds tighter than ||, only the left pair is affected, and the rest of the chain keeps its meaning.

The fix is to change the node name in both existence tests to "w:left". I leave the operator layout as it is, so only the wrong name changes. I should also search the file for any other left/right checks built the same way. A test should cover three cells: one with a single left border of "single", which should be flagged; one with only a right border of "nil", which should not be flagged by the left clause; and one with both borders set to "nil". It should also confirm that the error message and the -10 penalty stay unchanged.